Building paths to the language files and the class images relies on nested Path.Combine calls, which are hard to read and easy to get wrong. The code should build these paths plainly, with behaviour unchanged: the same language file and class image must still load from under the application's startup folder.

At the moment the constructor finds the language file by wrapping one Path.Combine inside another, joining Application.StartupPath, "languages" and the settings["language"] name plus ".txt". In getClassImage the nesting goes three levels deep for "images", "classes" and the lowercased class name plus ".jpg". The nesting was probably needed when the project targeted a framework whose Path.Combine took only two arguments. The params overload, available from .NET 4 on, builds the same path in one flat call. I don't need a helper of my own for this; the overload already does the job.

The joined paths should come out identical, since every segment is relative and has no leading separator. The project's target framework probably has to be raised, or confirmed, to at least 4.0, which is likely part of the other file changes. Other nested Path.Combine calls elsewhere are probably worth tidying too. A test should check that a known class name still resolves to the same image path and that the configured language file still loads.